Two problems show up on the patient report screens of the main form. First, the button that opens the compliance detail report from the detail page can sit outside its container's visible area, so users cannot see or click it. Second, when a device's report is opened from the Welcome page, a delete control is offered even though that report should not allow deleting. Both need fixing and covering by tests.

The existing compliance test opens the detail page and calls PerformClick on patientreportComplianceDetailButton. PerformClick works whether or not the button lies inside its parent's visible area, so the test passes even when a user cannot reach the button. I will pull out the button and assert that open.Parent.ClientRectangle contains open.Bounds before clicking. That checks only the layout relation to the direct parent. A hidden or scrolled ancestor would still slip through, but it is enough to catch the button being laid out outside its container. The layout fix itself is in MainForm, and I still need to look at how that panel sizes.

In the deletion test, the delete control is already in scope from earlier steps, and the test ends on the patient DB tab after the invalidSelection dialog. I will extend it: click backButton, then patientsetupbutton, then welcomeRetrieveComplianceButton, confirm the tab is str_TAB_NAME_PATIENT_REPORT, and assert delete.Visible is false. This pins the rule that a report retrieved from the device through the Welcome page offers no deleting. It works only if MainForm hides that control on this path and does not leave it visible from the earlier patient-DB flow. I probably need to check that the visibility is reset whenever the report page is entered.